The main menu's objects count as visible even when the main menu's camera is not in the scene. Anything that decides what is on screen sees menu objects that nobody can actually see. I want main-menu objects to count as shown only while that camera exists, so the visibility check matches what the player really sees.

At the moment, Register hands each scene to Engine.RegisterScene with a delegate that just calls Build(lines). Build creates the components, wires them up, and returns nothing. That means nothing remembers which GameObjects came from the "LSMainMenu" scene. The visibility test in Program looks at ShadowText, sprite scale and alpha, activeInHierarchy, and the renderer. It has no idea that menu objects are drawn only by the main menu's camera, so stale menu objects still pass.

I'll have Build return its list of made components, and keep a public static HashSet<GameObject> of main-menu objects. When the scene key is "LSMainMenu", the scene's delegate adds each component's gameObject to that set. Register clears the set first so a second registration starts clean. The visibility check then rejects a member of the set when GameObject.Find("tk2dCameraMainMenu") returns null. I'm tagging objects when they are built rather than guessing from names or hierarchy, because Build already knows exactly what it made. A test should pin down two things: a menu object is not visible without that camera, and it is visible while the camera is present.